In the out-of-range branch of the device verifier, a throwaway local holds the constant true before it is assigned to IsDeniedSave. This obscures the intent that an out-of-range value always blocks saving. The cleanup should make that rule plain without changing the verifier's behaviour.

When TypeHelper.VerifyIsValidValue returns anything other than VerificationsResult.NoError for the value, the verifier builds the DeviceDataGrid_OutOfRange message from the value, MinValue and the upper bound. It sets FullMessage and ShortMessage to that text, sets Severity to Error, sets IsDeniedSave, and returns false. IsDeniedSave is assigned from a local named flag. That local is set to true, never changed, and never read anywhere else. A reader has to trace it to learn that saving is always denied here, even though the comment right above already says so. I'll assign true directly and delete the local.

This is purely cosmetic. The messages, the severity, the return value and the order of assignments all stay the same. A related evaluation file has the same kind of single-use temporary, where variable.Initial is copied into subExp0 before building an EvaluationExpression, so I'll inline that one too. A test would only need to confirm that an out-of-range value still yields false with Severity.Error, IsDeniedSave true and the out-of-range message.